Date detection in the DynamicJson helpers depends on a value's runtime type, not its text. Only strings become DateTime on the way in. Only strings and DateTime values get the "d MMM yyyy @ " format on the way out. Any value whose text parses as a date should be handled the same way.

Today ExpandoToExpando converts a value to DateTime only when it is a string and DateTime.TryParse accepts it. The formatter that writes "d MMM yyyy @ " only acts when the value is a string or a DateTime. To make the rule depend on the text alone, I drop the type checks and call TryParse on ToString(). In ExpandoToExpando that call would throw on a null value, so a null guard has to replace the string check. The formatter already skips null and empty values before parsing. Both summaries need rewording to say "any value whose text parses as a date".

This breaks DynamicJsonKeepsNumbersThatReadAsDatesAsNumbers. That test expects 1.5m to deserialize back as a decimal. Under the new rule, whether the text "1.5" counts as a date depends on the current culture's parsing, so the test no longer holds and I remove it. Numbers turning into dates is a real side effect worth flagging. Tests should still pin that "2020-01-05" comes back as a DateTime, and that null passes through untouched.